When a SOAP call fails, the client's error tag often reports success. A failed call sets error code 1001, but the code that runs after it, reading the response index tag and writing the response tag, reuses the same error variable and overwrites the failure. A task that has a response tag configured therefore hides its failures. The error tag should show the call's failure even when the response tag is written.

At the end of each run the code reads xmlresponseTagIndexTag into index and writes xmlresponse to xmlresponseTag. Both steps run after a failed call too, so the response tag gets the last good reply or "". Both pass out errorCode, which is the same variable that holds the call's result. A successful index read or response write resets it to 0, and WriteValueI then writes that 0 to errTagi. The existing comment even admits that a later tag write can overwrite 1001. I don't want to reorder things so the error tag is written first. The trigger store and compl counting follow a fixed sequence, so I'd rather keep it.

So I give the index read and the response write their own status variables. The index read's status only decides whether index gets replaced, as it does now. The write's status is copied into errorCode only if errorCode is still 0. A successful call whose response write fails still reports that failure, and a call error is never masked. The test should set up a refused call with a response tag configured and check that the error tag is nonzero.